A pursuer taken back from the pool comes back without its trail effect. It keeps the trail only the first time it appears in a game, so after BackHome and a new round, a reused "xinjingche" or "ArmoredCar" drives with no trail. A pursuer also starts at the default top speed rather than the one its name calls for. Its per-frame icon check also breaks when there is no player. Reused pursuers should look and behave like fresh ones, and a missing player should not cause errors.

Start runs only once per object. It gets the Rigidbody, sets Speed from MaxSpeed, and then runs a switch on the object's name, which for some names takes an "Effect3" trail from the pool as a child. AgainGames sends Trailing back to the pool before the object itself is recycled. When the pool hands the object out again, Start does not run, so Trailing still points at an effect that may now belong to someone else, and the pursuer has no trail. Also, Speed is set before the switch. If the switch changes MaxSpeed for some names, which it probably does, Speed keeps the default value. I move that assignment to after the switch. The Update check also reads GameManage.Instance.Player.transform without a null check, so it throws once the player is gone.

For the trail, right after AgainGames gives the old effect back, it takes a fresh "Effect3" for "xinjingche" and "ArmoredCar", with the same position, rotation and parent that Start uses. Other names get null. The object is still active at that point, and the new trail becomes its child before RecycleObj, so it goes into the pool with the pursuer and comes out with it. I avoid OnEnable because it also runs on first activation, before Start, and would take a second effect. For the icon, a missing player is treated like being out of range, so the icon is reported once.

A test should do BackHome, start a new round, spawn a "xinjingche" and check that it has an active "Effect3" child. The debug dump could list pursuer children so that this is easy to see.